Setting up a second online player who founds and leads their own clan is written out twice across the test suites. The clan job tests have a private helper for it, and the event job tests copy the same steps inline. Any test fixture should be able to do this the same way, so the setup stays consistent and maintained in one place.

Right now ClanJobTests has a private Other(name, clan) helper. It creates a Player, opens a Device, sends request 50, and, when a clan name is given, tops up the player's gems by BombConstant.COST_GEM_CREATE_CLAN before asking 150 and expecting 175. EventJobTests' Found repeats almost the same sequence by hand, with small differences. It sets gem to the cost instead of adding to it, and it sends aNumber 1 with an empty slogan instead of aNumber 2 with "slogan". I'll move the helper into the ClientTests base class as protected, delete the private copy, and have Found call Other(founder, name) inside a using block so the device is still disposed.

Adding to gem rather than overwriting it is the safer default, because a player who already holds gems still ends up able to pay. What still needs a look is whether Found's event tests depended on aNumber 1 or on the empty slogan. They probably only care about the clan that results, which Found reads back through server.socket.Find. The existing event tests should pin this down by passing unchanged.